Saving an offer that has no offer date fails or stores a bogus value. The unset date is DateTime.MinValue, which SQL Server's DATETIME column cannot hold. An offer without a date should save cleanly, with the date stored as empty (NULL).

Right now the @offerdate parameter is typed SqlDbType.DateTime and given OfferDate directly. When the offer was never assigned a date, OfferDate is DateTime.MinValue (year 1). SQL DATETIME only goes back to 1753, so sending that value probably makes the save throw an out-of-range error. I want to treat MinValue as "no date" and send DBNull.Value in its place. I'm keeping the sentinel check at the parameter rather than turning the property into a nullable DateTime, because that would ripple out to every caller. The ternary casts both branches to object so they share one type.

Things to check: the offerdate column and the procedure or statement must accept NULL. Whatever reads the offer back should probably map NULL to MinValue again so the round trip stays consistent. A test should save an offer with an unset date and confirm NULL is stored without an error, and confirm a real date is still stored unchanged.